The vehicle-model record, which carries a brand (MarcaVeiculo) and a code, exposes no description column. Code that reports or sends vehicle data, such as the freight integrations, can only show a bare code. It should also read the model's text description.

Right now this type maps only MarcaVeiculo and Codigo, each through an AtributoCampo attribute whose NomeCampo names the column. The table probably already has a descricao column, but the mapper only knows about properties that carry the attribute, so the value never reaches the object. The brand type is getting the same Descricao property, and both are probably needed for the same export work. The simplest fix is to follow the existing pattern. I add a private backing field and a Descricao property mapped to "descricao" as a varchar string, not a primary key and not required. Its setter raises OnPropertyChanging and OnPropertyChanged like the others, so change tracking behaves the same. I avoid a separate lookup or join because that would break the one-property-per-column convention.

The column is optional, so readers must handle a null or empty description. I still need to check that descricao really exists in the database, since a mapped column that is missing would probably break loads. A test should load a row and confirm that Descricao is filled while Codigo and MarcaVeiculo are unchanged.